Creating an application accepts who created or modified it and when, but those values are silently dropped, so nothing records who last changed an application. The stored procedure can now keep this, and the wrapper should pass it through: the modified user and date when given, otherwise the created ones. Separately, callers holding an application id as a nullable int cannot pass it straight to edit, deactivate or reactivate, and have to unwrap it first. Those calls should accept a nullable id, as the application lookup already does.

Right now `Applications_CreateApplication` and its async twin take `createdByUserName`, `createdDate`, `modifiedByUserName` and `modifiedDate`, but the call to `Scalar<int?>` only sends the name, the two scheme names, the group id, the description, the configuration XML, the raft name and the notes. The four audit arguments go nowhere. The summary even says so, claiming the table holds neither who nor when. That is no longer true. The procedure now takes a user name and a date between the group id and the description, so the wrapper has to pass them in that position.

There is only one user/date pair to store, meaning who last changed the row and when, but the signature still offers both created and modified values. I don't want to change the public signature, because callers already pass these names. So I collapse them: `modifiedByUserName ?? createdByUserName` and `modifiedDate ?? createdDate`. A modification is newer than a creation, so it wins when both are given, and a caller that only supplies created values still gets something recorded. The two coalesces are independent. A caller could give a modified user with only a created date, and the stored pair would mix sources. That is acceptable for "last changed by/at", but it is worth knowing about. When all four are null, nulls go down, and whatever the procedure does with a null user or date (default or store null) still needs a look. I'll rewrite the summary to describe this behavior instead of the old disclaimer. The positional argument order matters because `Scalar` binds by position, so I'll keep the sync and async calls identical.

The second part widens the id on `Applications_EditApplication`, `Applications_DeactivateApplication`, `Applications_ReactivateApplication` and the async edit and reactivate from `int` to `int?`, in both the static `DB` front and the `Context` methods. `Applications_GetApplication` already takes `int?`, so callers naturally end up holding nullable ids. Direct calls with a plain `int` keep compiling through the implicit conversion. Method-group uses are different: something like `Create<T>(Action<T>, T)` with `T` inferred as `int` probably breaks, since an `int?` parameter doesn't match `Action<int>`. Those call sites will need to pass an `int?`. For the async reactivate, a UI handler probably wants a typed overload taking `Func<T, Task>`, which is why the action-handler helper gains a generic `CreateAsync<T>`. I'm leaving `Applications_PurgeApplicationData` on `int`. Purging is destructive, and I'd rather callers commit to a real id there.

A nullable id means null can now reach the edit, deactivate and reactivate procedures. I need to check how each treats a null id. Ideally it's a no-op or a clear error, not a surprise update across rows. I'm not adding a guard in the wrapper, because the other wrappers here pass arguments through unchanged and the procedure is where that decision belongs.

Beyond this file, I need to recompile every caller of these five methods and fix the method-group conversions. The procedure definition must also match the new parameter order for create.

Tests should pin down several things. A create with only created user and date stores those values. When both pairs are given, the modified values win. A create with none still succeeds. Calling edit, deactivate and reactivate with a non-null `int?` behaves exactly as the `int` version did. A null id passed to each of those three should produce whatever outcome the procedures define, and the test should assert it so it can't drift.